The coin-spawning methods in Rebriefing store the result of instantiating `transitionCoin` in a local `prizeObject` that is never read. This produces unused-variable warnings and clutter. The aim is to clean this up as part of a wider tidy-up, with no change to gameplay.

`Create_Reward_Coin` and `Create_Prize_Coin` each call `MonoBehaviour.Instantiate` with `transitionCoin` at either the `rewardCoinEmitter` or `prizeCoinEmitter` position, using `Quaternion.identity`. They cast the result to `GameObject` and assign it to `prizeObject`, which is then never used. The compiler flags it, and a reader may expect the object to be configured later when it isn't. The other files I'm cleaning up have the same kind of noise: a `distance` temp in `Enemy`, `color1` in `StoreItem`, a `Vector2` holder in `Gameplay`, and `0 + i` indexing in `ImageGenerator`.

The fix is to call `Instantiate` on its own and discard the return value. That drops the cast too, since nothing needs the result typed as `GameObject`. Spawn position, rotation and the prefab stay the same, so the behaviour does not change. Pulling the two methods into a shared helper that takes an emitter is tempting, but it goes beyond a warning cleanup, so I'll leave the structure as it is. To test, I'd check that both methods still spawn exactly one coin at their emitter's position.